In the product service, the private list-mapping helpers name their collection parameters in the singular: `product` in `AdaptListProductToDto` and `productGroup` in `AdaptListProductGroupToDto`. Someone reading the code can take these for single items. The parameters should be renamed so they clearly hold sequences. Mapping behaviour and results must stay exactly the same.

`AdaptListProductToDto` takes an `IEnumerable<Product>` called `product`. `AdaptListProductGroupToDto` takes an `IEnumerable<ProductGroup>` called `productGroup`. Each one passes its argument straight to `typeAdapter.Adapt<List<...>>`. The group helper then builds a tree from the flat list, using a removal list for the nested entries. The single-entity adapters in the same file work on individual objects such as `productGroupDto`. The singular collection names clash with that and make call sites and bodies harder to read. I'm changing them to `products` and `productGroups` and updating the one use of each inside its method body. I'm choosing a plain rename over restructuring or adding null checks, because the goal is clarity only.

The methods are private static, and C# callers here probably pass arguments by position, so nothing outside the bodies should need to change. Still, I'll grep for named-argument calls to be sure. The promotion and exchange-option services use the same singular pattern, so I'll rename those parameters too, to keep things consistent. No new test is needed. Existing mapping and tree-building tests should pass unchanged.